The shared engine core is out of step with the surrounding code after the parameter and source types were reworked. The price multiplier stops following edits to PricePerLevelMultiplicator, and alerts pass the wrong object to NinjaTrader's alert callback. Both should work again.

Today onPropertyChangedHandler compares the incoming propertyName against Parameters.BasePropertyNames.PricePerLevelMultiplicator. That lookup probably no longer matches what the parameters raise, or may no longer exist in the reworked parameter types. If the names disagree, InstrumentPrice.Multiplicator silently keeps its old value. I'll build the expected name as "Parameters." plus nameof(IEngineParameters.PricePerLevelMultiplicator). The compiler then checks the member name, and the prefix matches how nested property changes appear to be forwarded. I still need to confirm the forwarding really uses that exact "Parameters." form. A test should change the multiplier on Parameters and assert that InstrumentPrice.Multiplicator follows.

In the alert path, Source is now our own wrapper around the hosting script, not the NinjaScript object itself. So AlertCallback should receive Source.SourceObject, while Source.Instrument stays as the first argument. The guard for an empty id, null colors or a false triggerCondition is untouched. It is worth checking whether other callers that hand Source straight to NinjaTrader APIs need the same unwrapping. A test should assert that an alert reaches the callback with the underlying script object as its source.